The slideshow tests only cover plain picture data, so they say nothing about what happens when library content holds awkward characters. A caption with an apostrophe, angle brackets or a UNC path, a file name like "Kim's office.png", a detail link whose query has more than one parameter, or a trace connection value with angle brackets can all end up in the page's markup or script. The test suite should prove each of these comes out intact, as the browser will read it, so that such content cannot quietly break the page.

Today the tests match against the raw page text. The caption test looks for the second slide's caption array entry directly in the HTML. The lists test expects the team Photos library to give "purple.png,gray.png". The slideshow-link test expects the details dialog URL as a bare "/Default.aspx?ListName=Pictures/Holiday". The trace test only checks that a trace list appears when aetrace=1 is set and not on a plain page. None of these values contain a quote, a backslash, an ampersand or an angle bracket, so nothing tests how the web part escapes what it writes.

The fixture data is changing to bring those characters in. The Photos library's second picture becomes "Kim's office.png". The Pictures list gains a "Blue" item whose description has an apostrophe, angle brackets and a backslash path. The Holiday detail link picks up a second parameter, "&ShowCaption=true". Once the web part escapes values for the places it writes them, exact raw-string checks become fragile: an apostrophe might be written as \' or as \u0027. So I am adding a shared Script helper beside Slides. It reads backslash and \uXXXX escapes the way a browser's script engine does. Slides also HTML-decodes file names and turns \' back into '. The assertions then describe what the reader gets, not how the encoder spells it.

With that in place, the caption check for "Sunset" runs through Script. For "Blue" I pull out the third caption array entry from the Pictures page and require that, once script escapes are read, it is the title span followed by HTML-entity text: &rsquo;, &lt;sky&gt;, and the UNC path with both leading backslashes and the inner one intact. That pins both layers, the HTML encoding of the text and the script escaping of the backslashes. The Photos page must list "Kim's office.png" through Slides. Its background-image style must hold "Kim\&#39;s office.png", which checks the script escape and the attribute encoding together, in the right order.

For the slideshow link, the inner URL passed as the url parameter must be percent-encoded in full, so that the "&ShowCaption=true" stays with the inner URL and is not read as a parameter of the dialog page. The expected text becomes "%2fDefault.aspx%3fListName%3dPictures%2fHoliday%26ShowCaption%3dtrue". The LinkModes theory elsewhere is updated to match the new fixture link.

For tracing, I add a request where the list name comes through the {filter} placeholder with "Holiday <2019>". The trace line must show "Holiday &lt;2019&gt;". Trace output is now limited to local requests. The test host talks to 127.0.0.1, so it should still count as local, and the existing trace assertions should keep working. I should confirm that when I run the suite. The existing check that plain pages contain no "Consolas" stays as it is.